The quote record read from the native feed ends in an 84-byte block that we treat as opaque padding. That block actually holds the instrument name, side, order type, duration, route, average fill price and last update time. Today we cannot read any of these values. They should be available as ordinary values on the record, and the record's overall byte size must stay the same.

Right now QuoteRecord ends with a single 84-byte ByValTStr named Reserved, and its comment calls it trailing padding up to Size(). The doc comment on Size() says that value must stay in step with the fields, so whatever I put in that tail has to add up to exactly 84 bytes. I am splitting it into fixed-length strings: 32 for the instrument name, 4 each for side, order kind and duration, 8 for the route, and 20 for the update time. Between the route and the update time goes an 8-byte field for the average fill price, and a 4-byte Reserved stays at the end. That adds back up to 84, so Size() keeps working.

For the average fill price I use a private ByValArray of 8 bytes plus an AverageFillPrice() accessor that calls BitConverter.ToDouble. This follows the pattern already used by Bid(), Ask() and Volume(). A plain double field would probably let the marshaler add alignment padding at that offset, which would shift every later field and change the struct size. The byte array avoids that. It also inherits the same host-endianness assumption the other accessors make.

Callers that want these values, such as the code that builds messages from the record, still need a look to see whether they should read them. A test should check that Marshal.SizeOf of the struct equals Size(). It should also marshal a buffer with a known name, fill price and update time at the expected offsets and confirm each field reads back correctly. The strings should be checked with and without a terminating null.